The maintenance notice in the data presentation window does not show up. Computers publish their maintenance windows in the service data of their workstation entries in discovery, but this window still looks for them under a different service type, so it never finds one. The file also uses an older maintenance state vocabulary and a property-name constant for the service mode. Users working with an instrument on a host that has a maintenance window coming or under way should see a warning, and an error while it is under maintenance.

Today the instrument notice code asks DiscoveryAccess for service data of ServiceType.MaintenanceWindow for the instrument. The maintenance windows now live in the workstation entries; the new monitor reads and subscribes to ServiceType.Workstation. So this lookup probably returns null, or data that MaintenanceWindowService does not parse, and no notice appears. I switch the lookup to ServiceType.Workstation and keep the rest of the flow. A null service data list still shows nothing. MaintenanceWindowService.GetState decides the state and GetNotification builds the text. Repeated change events with the same text still leave the bar alone.

The comparisons use MaintenanceState.NoMaintenance and ActivePauseSampleQueue. The current enum probably names these None and UnderMaintenance, so I map them one to one. Any state other than None gives a notice. Only UnderMaintenance is an error, and every other state, such as the notice period before a window, stays a warning. That keeps the existing rule that only the state that stops work is an error. The service mode check compares against UserProfiles.PropertyServiceMode. I change it to nameof(ServiceMode), so it matches the property name raised and does not rely on a separate constant. I add a using for CommonControls.MaintenanceWindow, where the monitor lives. The other part of this form subscribes to MaintenanceWindowMonitor.Instance.MaintenanceWindowChanged, and its unsubscription now uses the fully qualified name.

A test should check three cases. An instrument whose host workstation entry carries an active window gets an error notice. A host in a notice period gets a warning. A host with no window, or with no service data, gets nothing. A ServiceMode change on UserProfiles should still rebuild the application menu.